When a property is saved with a Property Name or CM Hotel ID that already exists, the duplicate is rejected with a message. But the database connection is not released on that path, so connections pile up on repeated rejected saves. The duplicate check should close its connection before returning.

In the duplicate checks, objDb.wsGetVal runs crSql and the count comes back as _strOpBal. When the count is greater than zero, the code calls objDb.wsOpenConnection(crConString), sets crRetMasg to "Property Name already exists!..." or "CM Hotel ID Name already exists!..." and returns. Opening a connection just before an early return makes no sense. It is probably a copy-paste slip where wsCloseConnection was meant. As it stands, the connection the check used is never closed, and another one may be opened on top of it.

In both branches I replace the open with objDb.wsCloseConnection(), which keeps the messages and the return value the same. I could move the cleanup into a finally block, but that would reshape the surrounding flow, and the other paths in this method still need a look before I do that. A test should submit a duplicate name and a duplicate hotel ID many times and check that each gets the right message and that no connection is left open afterwards.